Creating artwork for an iPod that has no ArtworkDB yet fails or gives an unusable database. The image and album lists made from scratch carry no identifier or header size, and under libgdiplus the 16-bit thumbnails cannot be drawn or locked. A fresh ArtworkDB should be writable, with thumbnails, on Mono as well.

Today the ImageList constructor only sets _requiredHeaderSize to 12 and an empty images list. _identifier, _headerSize and _unusedHeader are filled only by Read, so a list built for a brand-new ArtworkDB has nothing to write as its header. I give the parameterless constructor defaults: "mhli", a header size of 0x5C (92 bytes), and an unused block sized _headerSize minus _requiredHeaderSize. Read still overwrites all three when parsing an existing file, so parsed databases should be unaffected. The album list needs the same treatment with "mhla". I also add an internal ImageList(IPod) constructor that chains to this() and stores _iPod, since images made for a new database probably need the iPod's artwork formats.

On the drawing side, libgdiplus neither draws into nor locks Format16bppRgb555 bitmaps. So thumbnails are created as 32-bit ARGB, and GetByteData packs the pixels into little-endian 555 with rows padded to 4 bytes. A test should write a new ArtworkDB, re-read it and check that the lists have 92-byte headers with the right identifiers. It should also check that a 75-pixel-wide thumbnail yields 152-byte rows.